We are adding a game-side Facebook area as a namespace called Facebook inside Core. Once it exists, the Core code that starts the Facebook SDK and logs app activation stops compiling, because its references to the SDK no longer resolve. It needs to build again, with Facebook start-up and activation logging behaving exactly as before.

Today this class lives in namespace Core and reaches the SDK with partly qualified names such as Facebook.Unity.FB.IsInitialized, FB.Init and FB.ActivateApp. C# resolves the leading Facebook from the innermost namespace outward. Once Core.Facebook exists, the name binds to that namespace first. The compiler then looks for Core.Facebook.Unity, which does not exist, and fails. The calls themselves are fine; only name lookup has broken.

I could rename the new namespace, but Core.Facebook is where the game's Facebook code belongs. I could also add a file-level using or alias for Facebook.Unity. Instead I'll prefix each reference with global::, which pins lookup to the root namespace right where the name is used and guards against similar clashes later. There are three places to fix: start-up (Init with FBInitCallback and FBOnHideUnity on first launch, otherwise ActivateApp), resume (ActivateApp only if already initialised), and FBInitCallback itself. The logic stays the same. Other code in Core.* that writes Facebook.Unity partly qualified probably needs a look too. The main check is that the project compiles. On top of that, a first launch should still call Init, and a resume before initialisation should still skip ActivateApp.